The test helper that creates a role and enters the game clicks the start button on the appearance window once and moves on. On busy machines that click is sometimes lost, so the role never enters the world and later steps fail. Make entering the game reliable.

Right now the helper clicks CreateRole, waits for the drawn name in the FaceWindow input, clicks ClickTheStartGame once and returns. Nothing checks that the click did anything. When cores are loaded the press can be dropped, the appearance window stays up, the role never enters the world, and the following steps fail far from the real cause. Sleeping longer won't help, because a dropped press never gets answered.

I'll wait until the appearance window closes, judged by the screen no longer containing the button path followed by a newline. If the button is still there after more than 15 seconds, I click it again and restart a Stopwatch. Clicking again is fine because once the first request is answered the code sends no second one. That needs System.Diagnostics to be imported, which is worth a check. A test should confirm the helper returns only after the window has closed.